Calling the options-based `TimeSeriesCompute.Aggregate` with `AggregateType.Median` or `AggregateType.StandardDeviation` silently returns the average, because only the other aggregate types are dispatched explicitly. Callers get a plausible but wrong number with no error.

These two types should return the real median and standard deviation. They should work the way Sum, Minimum and the rest already do: they ignore invalid or missing samples, stamp the result at the requested time, compute quality over the inputs, and judge validity against the threshold.

Separately, passing null options currently fails with a null reference instead of the usual argument validation error.

Today `Aggregate(type, timeSeries, options)` checks the type and the items. It then reads `options.ValidityThreshold` inside a `ContractReboot.Requires` before `ValidationHelper.IsNotNull(options, ...)` runs. Null options therefore throw a NullReferenceException rather than the intended argument error, and the fix is to move the threshold check after the null check. The dispatch covers several types explicitly, Count among them. Everything else falls to the final `Average(timeSeries, options)`, and the comment there says so. That is why Median and StandardDeviation come back as averages.

There is already a general `FendaVia.Em2s.ComputeMethods.TimeSeriesAggregation.Aggregate(type, time, samples)` that knows median and standard deviation. I don't want to call it directly on the whole series. It probably returns a missing result as soon as any input is missing, and it treats invalid samples as contributing values with an invalid result. That is not the threshold semantics this overload promises. So I'll add a new `else if` branch for these two types that calls a small private helper.

The helper does the following:
- It requires `options.Time`, throwing `ArgumentException` with `TimeSeriesResources.TimeNull`.
- It returns null for an empty array.
- It keeps only samples that are not `IsInvalidOrMissing()`. If none remain, it returns `CreateMissing` at the time.
- Otherwise it delegates the arithmetic to the shared aggregation on the valid samples and passes a missing result straight through.
- It rebuilds the sample at `options.Time`. Quality comes from `options.QualityMethod.Compute` over all input samples, not just the valid ones. Validity comes from `GetTheDataSamplesValidity(threshold, total, total − valid)`, as I believe the other aggregations do.

Reusing the shared routine keeps a single definition of median and standard deviation, rather than a second copy here that could drift.

A test should mix valid, invalid and missing samples, for example 2, an invalid 40, a missing one, 6 and 9. It should assert a median of 6 and a standard deviation of about 2.867442. That pins the population form over the valid values only. The other aggregate types belong in the same table so the whole dispatch is checked. With two of five samples bad, a threshold of 60 should give a valid result and 61 an invalid one. The test should also confirm that the raw shared aggregation yields missing when a missing sample is present, and that invalid samples are not filtered there. That justifies the filtering step in the helper.